The three sing-song menu entries all open the SingSong scene the same way, so the bird and singer entries can't be told apart from the cow entry. The cow entry should open cow mode, and the bird and singer entries should open sing-song mode, where the birds and singers are.

Right now OpenSingSong, OpenSingSongBird and OpenSingHuman each do the same two things. They add Autorotate to loadingLogo and invoke LoadSingSongGame after 1.0 seconds. The doc comment even says they behave identically, so nothing tells the SingSong scene which mode to start in. The controller already has a static loadSingASongBirdMode flag. Setting it before the scene loads carries the choice across the load without threading anything through LoadSingSongGame. I set it to false in OpenSingSong and to true in the other two. Each entry sets the flag explicitly, so a value left over from an earlier visit can't leak into the next one. I also update the comment to match.

Tests should pin down both paths. OpenSingSong lands in SingSong with inCowMode true, ElementsCows active and ElementsBirds inactive. The bird and singer entries land with inSingSongMode true and ElementsBirds active. That means the SingSong scene has to be registered and buildable in the scene list, so the entries can actually be driven from MenuGames.